The level-board and data-check code is full of misspelled or meaningless identifiers: a level-number field on the map controller with a stray suffix, "Particals", "Moues", a method ending in "2", a test-named particle helper, a dictionary called dataTest that actually holds check results, and a local called numtoStr. They make the code harder to read and search, and tests already have to use the odd names. Please rename them to clear, correctly spelled names throughout the project without changing any behaviour. Level file names, analytics calls, UI text and the saved data must stay exactly as they are.

Today LevelController builds its level file name, reports analytics start and failure, and the UI manager fills the level labels and reports restart, quit and not-started, all from MapController.levelNumberVase. The suffix means nothing, so I'm renaming the field to levelNumber and updating every reader: LevelFileName, the FBAManager calls in LevelController and UI_Manager_script, both level label texts, and the ProgressTests that set and assert it. The string LevelFileName builds keeps its form, "Map_" plus map number plus "_Level_" plus level number, so the log line the test checks ("Map_1_Level_1") still matches. Only the field's name changes, not its value or how it's set. The MapController declaration and any other readers probably need the same edit, and I'll search for them.

The other renames follow the same rule. allParticals becomes allParticles. The mouse-down handler's ShowAvailableZoonyForSelecting2 becomes SelectAvailableZoony. The doc comment now refers to ShowParticle, so that helper's definition needs renaming too. The parameter cellPositionWhenMouesDrag becomes cellPositionWhenMouseDrag in the partial file. In XLCheckData, dataTest becomes statusReport, because it records what the local check found, and numtoStr in GetIdFromStars becomes idText. The logic doesn't change: the walk bounds, the "Zoony" name test, the stored-before-bounds-test behaviour and the single "LocalMapData" entry all stay the same. I'm doing a straight rename everywhere rather than keeping the old names as aliases, because aliases would leave the confusion in place.

Some things need care. allParticles is a public List<GameObject> on a MonoBehaviour, so Unity serializes it. If a scene assigned entries to it in the inspector, those would be lost. It is cleared whenever a Zuper is raised, so it is probably only filled at runtime, but I'll check the scene. I also need to check scenes and prefabs for UnityEvent or SendMessage strings that name the renamed methods. The existing tests should be enough: the level-button test pins the recorded map and level and the file-name log, and the local-data test pins whether statusReport gains "LocalMapData".